The web browser window opened from the main menu has problems. If it is already open, choosing Locus and then Project Proposal leaves it on the Locus page instead of going to the proposal page. The Photo button in the browser window should open one window per photo of the PID in its box, but the photos are not read correctly. Both menu items should always land on their own page, and the photos should show. The browser's Photo, Neighbor and Google buttons also need automated coverage so these jobs don't break again unnoticed.

The Locus handler and mnuProjProp_Click both set frmBrowser.StartingAddress and then call frmBrowser.Show(). The browser only goes to its start address when it loads. So if the window is already open, Show just brings it forward and the new address is never used. Locus followed by Project Proposal therefore stays on the locus page. The photo code builds a frmPhoto form with a zoomed PictureBox and loads the picture with Image.FromFile(strFile), copying it into a new Bitmap so the file is not kept locked. Image.FromFile hands the file name to GDI+, which opens it itself. That skips the path mapping the rest of the program's file access goes through, so the photo is not found where the program expects it.

For the menu items, one option is to give the open browser a way to navigate to a new address. The form's own design already treats StartingAddress as something read at load, though. The smaller fix is to close any open frmBrowser, found by checking Application.OpenForms for one, before setting the address. The next Show then loads a fresh instance that reads the new address. I put the same two lines in both handlers, with a comment explaining why. In the Locus handler this sits after On Error Resume Next, so a failure while closing is ignored like the rest of that block.

For the photo, I read the file with IO.File.ReadAllBytes, which goes through the mapping, and call Image.FromStream on a MemoryStream. I keep the copy into a new Bitmap inside the Using block, because an image from a stream needs its stream alive. Copying before disposal keeps the old promise that nothing stays locked.

I'll add tests in WebJobsTests, with a small helper that shows frmBrowser, puts PIDs in txtPids and clicks a chosen button on the UI thread.
- **Menus:** Locus then Project Proposal in one run must give BaseUrl plus "/locus/" and then BaseUrl plus "/project_tracking/surveyproposal" in cboAddress.
- **Photo:** HV1201 should open exactly two frmPhoto windows, one titled with HV1201_2.JPG. Each PictureBox image should be 320 wide. The test closes them afterward, and the count assertion includes Ui.Messages so a failure explains itself.
- **Neighbor:** the viewer should list OAK RM 1 and HV1213 but not HV1301.
- **Google:** after deleting any stale Dsdata.kml in gblAppDataFolder, HV1206 should produce the "Unable to find GoogleEarth.exe" message. The .kml written anyway should contain H 21 and HV1201.

The Google test depends on Google Earth being missing on the test machine, which the comment in the test states. Whether the other browser callers also rely on StartingAddress while the window is open probably deserves a look. Any of them would have the same stale-page problem.